Several names in this class say the wrong thing and make the code hard to review. The rotate-centre accessors pass local variables called x and y into the opposite slots, so RotateCx and RotateCy look swapped even though they are not. A list is disposed through a variable called obj, a copy source is called len_bin, and the handle-freeing helper is called Dispose2. I want names that match what each value is, with no change in behaviour, so readers stop chasing bugs that are not there.

The confusing part is the rotate-centre code. In the RotateCx setter and the RotateCy getter, GetRotateCenter is called as (ref enable, ref y, ref x). The centre's x coordinate lands in the local y and its y coordinate in the local x. The setter then passes value plus the local x, which holds the y coordinate, and the getter returns the local x, which again is y. So both work, but only because the two swaps cancel out. Anyone who "fixes" one half will break the property. I will pass x and y in their natural order and use y where the y coordinate is meant. The values reaching SetRotateCenter and the value returned stay the same. I am assuming GetRotateCenter takes enable, then cx, then cy, and I will check its signature to confirm.

The rest are plain renames. In the release path, obj becomes disposable_list, because it is mRegOutput itself being disposed after its items. In the serialization path, len_bin is the source address for Marshal.Copy, not a length, so it becomes source. I will also drop the explicit (void*) cast when building the IntPtr, which should be fine if pointer is already a pointer type. Dispose2 frees handles and nulls them, so FreeHandles says what it does. Its one caller in the Dispose path changes with it.

Sibling classes have the same kind of naming and the same redundant "== 1 ? true : false" forms, and they are being cleaned up alongside this one. A test should pin the behaviour: setting RotateCx and then reading RotateCx and RotateCy must return the same values as before, and disposing twice must still free nothing twice.